Accessory entries that start with "/temp/" are taken as temporary uploads without checking where they really point. An entry like "/temp/../something" resolves outside the temp folder, and that outside file gets handled as an accessory. Only files that truly sit inside the temp folder should be picked up; anything else should be ignored.

Right now the loop over accessoriesArr decides an entry is a temp upload purely by text: the first six characters must equal "/temp/", compared case-insensitively. After that it builds a new relative path with IO.GetAccessoryRelativePath, takes the file name after the last '/', and calls MakerFunction.CheckPathExists, probably before moving the file into the Accessories area. Nothing resolves "..", so a string that begins with "/temp/" can still name a file anywhere under sysPath or beyond.

I'll resolve both the entry, joined to sysPath with backslashes turned into '/', and sysPath + "/temp/" through Path.GetFullPath. If the resolved entry doesn't start with the resolved temp root, I skip it with continue, the same way the loop already skips entries it can't use. Keeping the trailing slash on the temp root means a sibling folder whose name merely begins with "temp" won't pass the check. I compare with OrdinalIgnoreCase to match the existing case-insensitive prefix test. Tests should check three cases. "/temp/../x" is skipped. "/temp/a.jpg" is still processed. "/TEMP/a.jpg" still counts as a temp file.